The local variable names in the Mors Mutual Insurance vehicle code are hard to follow. Loop variables over saved vehicles and over vehicle fade effects are both called `Mod`, the menu-rebuild loops use `Mod2`, and the per-vehicle submenu items are `MenuItem2`, `MenuItem4` and `MenuItem5`, which say nothing about what each item does. Anyone reading or changing this code has to trace each variable back to its origin. I want these locals renamed so the names say what they hold. Behaviour, menu text and saved data must stay exactly as they are.

The code has three areas with opaque local names. In the method that removes a matching saved vehicle, the loop over `SavedVehicles` pulls each entry into `Mod`. It compares `Mod.OriginalIniPath` against the vehicle's save path, or checks `SC.DoVehiclesMatch` on `Mod.NewIniPath`. It deletes the ini file if it exists, removes the entry, clears `mainMenu`, and rebuilds it with a `foreach (var Mod2 in SavedVehicles)`. The same rebuild loop, also using `Mod2`, appears in a second method before `mainMenu.Visible = true`. In `AddMMIVehicleTomenu`, the restore, remove-from-Persistant-Rides and remove items are called `MenuItem2`, `MenuItem4` and `MenuItem5`. In the fade-effect update loop, each `VehicleFadeEffects[i]` is again called `Mod`.

The problem is only readability. "Mod" suggests a game modification, but the first loop holds a saved MMI vehicle record and the fade loop holds a fade-effect object. Sharing the name across two unrelated types makes the code harder to scan. The numbered menu items imply a sequence that does not exist, since there is no 1 or 3. Nothing is functionally wrong.

I will rename the locals by role. The saved-vehicle loop variable becomes `SavedVehicle`. Both rebuild loops use `RemainingVehicle`, since they run after a removal over what is left. The menu items become `RestoreItem`, `RemoveFromPersistantRidesItem` and `RemoveItem`. The fade loop variable becomes `Effect`. I am deliberately doing nothing else. The code also suggests bigger cleanups: pulling the repeated clear-and-rebuild sequence into one helper, or building the repeated vehicle-info description string once. Those would change structure, and I want this step to be a pure rename that is trivially reviewable and carries no behavioural risk. Those refactors can follow separately.

The edge cases are name collisions. A local named `SavedVehicle` could shadow or clash with a type, field or property of that name elsewhere in the project, so I need to check the enclosing class and namespace before settling on it. The same goes for `Effect`, `RestoreItem` and `RemoveItem`. The lambdas attached to `Activated` capture `MMIVehicle`, not the item variables, so renaming the items does not change what those closures capture. In the fade loop, every read and write must move to `Effect` together. This covers `Entity`, `Opacity`, `FadeCycle`, `NextFadeTime`, `StagesCompleted`, `DoNotDelete` and `FinalAlpha`. The `StagesCompleted != 3` check, the step of 60, the bounds of 0 and 255, and the `FinalAlpha == -1` fallback must stay exactly as they are. Missing one of these would either fail to compile or, if an outer name happened to match, silently refer to the wrong object.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, so no callers, serialized fields or ini formats are affected. The menu captions and description strings stay byte-for-byte identical, and the order in which items are added to `MMIVehicle.Menu` does not change.

For verification, the main check is that the project still compiles without new warnings, which catches any missed reference. I will then test in game. Removing a saved vehicle should still delete its ini and rebuild the menu with the remaining entries. Each submenu should still show Restore, the conditional Persistant Rides removal, and Remove, with the same descriptions and actions. A vehicle fade should still run its out/in cycles, then either delete the entity or leave it at its final alpha.